The rows in the soil-estimate relation popups (here Gravels, Sands, Silty soils, Clays, Estimated) need to carry an extra piece of text alongside the label. Rows that have none should show it as empty rather than leave it unset, consistently across every relation list.

This list builds five SoilEstimateRelation2Row entries with the one-argument constructor, passing only the label. Other view models use a two-argument form with null as the second value. The row type is probably getting a third text value, and I want every construction site to state all three values explicitly. I'm not keeping a shorter overload that fills in defaults, because that would hide which rows lack the text and would keep two or three constructor shapes alive. I'm passing string.Empty rather than null for the new text, probably so any binding or display of it never has to deal with null. The second argument stays null, as it already is at the two-argument call sites.

The comment above the list warns that the selection handler maps SelectedIndex 0..4 to these rows by position. So I keep the labels and their order exactly as they are. The other relation lists (kh/kv, beta, homogenization, Gc, qc, Ks) need the same treatment, and any remaining callers still need a look. A test should check that this list still has the same five labels in the same order, with null as the second value and an empty third value.